The error factory on ResponseBase, along with the success and failure checks on responses, carries unreadable names like ____xxxx____x____x__xx_, __x___________x_xxx____x and _xxx_x____xxx_x_x____xx. Because of this, every catch block and result check in the link-handling code, and across the brain-logic layer, is hard to read and easy to get wrong. These shared methods need descriptive names that say what they do, and every caller should use them. Behavior must not change: failures must still come back as error responses that carry the exception message.

In this file, each of the three catch blocks logs the exception with an error code (6871, 6791, 6756). It rethrows when Debugger.IsAttached. Otherwise it returns ResponseBase<_x_xx___x____xx___xxxx_x> built by a static factory whose name tells a reader nothing. Elsewhere, the same factory is called with a string array, a List<string>, a response's Errors, or a code plus a message. So it is one overloaded error constructor used everywhere, and its name says nothing about what it does.

I'm renaming the factory to CreateError, and the instance checks to Succeeded() and Failed(). I'm renaming instead of adding wrapper methods because wrappers would leave two names for the same thing, and new code would keep picking the unreadable one. The catch flow here stays as it is: log, then rethrow under the debugger, then return an error built from exception.Message. Only the member name at the call site changes. Argument types also stay the same, so overload resolution should pick the same overload it does now. That is a string overload here, and probably the params or enumerable overloads in other files.

The rename has to land everywhere at once, or the build breaks. That means the declarations on ResponseBase and every caller in the other files, including the generated partial classes that spell out fully qualified ResponseBase types. I should also look for any reflection or string-based lookups of the old names. A test should check that each of these three methods, given a forced exception with no debugger attached, returns a response where Failed() is true, Succeeded() is false, and the errors contain the exception message.